The tree map tests cover an empty data adapter but not one whose items all have a Value of zero. That is a degenerate layout that could produce zero-area or invalid rectangles. We want a test showing that such a tree map still exports to an image and reports no item under a point inside the control, just like an empty one.

The existing test builds a 200×100 TreeMapControl with an empty TreeMapItemStorage. It checks that CalcHitInfo at the centre reports no item, then exports a PNG and checks the stream is non-empty. A storage with items whose values are all zero is the natural neighbour case. Layout probably divides by the total value, so a zero total could yield NaN or empty rectangles, and hit testing might then match something or throw. I want both inputs pinned by one test. So I rename it, build a second storage with items "A" and "B" at Value 0, and loop over both storages.

Within the loop I export first and then call CalcHitInfo. If hit info is only valid after layout, that order makes the test check layout as export leaves it rather than an uncomputed state. The assertions stay the same: the stream length is greater than zero, and InTreeMapItem is false at (100, 50). If the zero case fails, it points to a production fix that still needs a look.